The home-screen tests leave three player-facing flows without coverage: the daily login bonus followed by the daily ticket recovery on a new day, drawing gacha with a ticket, and the sound on/off switches in the options menu. These are the flows a player meets every day, and a regression in any of them would go unnoticed. Each test also has to start as a brand-new player with no dialog left over from an earlier test. A dialog carried over from another test could block taps or hide the one the test waits for.

Today each test class resets state itself, in its constructor or in a test. It points the data folder at a fresh temporary path with EngineFixture.NewDataPath and then calls DataManager.LoadSaveData. That gives a clean save, but a dialog opened by an earlier test can still be in the scene. For the tests I want to add, that matters. The login-bonus test waits for a "btnYes" button to appear and taps it, and a leftover dialog with the same button name could satisfy the wait or take the tap. So I'm adding a NewPlayer helper to the fixture. It dismisses every open Dialog through UIManager.DismissDialog, then does the new data path and the save load. I'm switching this class and the other test classes that repeat the two-line reset over to it, so every test starts the same way and nothing gets duplicated.

For the new-day flow, I set LastLoginDate and LastDailyBonusDate to "yesterday", set CabaretClubTicket to 0, and reload the Home scene. Then I run until the yes button shows up. At that point the login day should be 1 and one gacha ticket should have been granted. After the tap, the ticket count should climb back to SaveData.MaxCabaretClubTicket. This pins down the order: the bonus dialog comes first, and the recovery follows once it is accepted. Both waits use RunUntil with a 15-second limit.

For gacha, I add one ticket and record how many characters are owned, then draw through "_btnGachaTicket". The ticket has to be used up, and the result is either a new character or a level-up on one already owned, because a duplicate probably gets turned into a level. A second draw with no ticket left must leave the sum of levels unchanged. That is the edge case where a draw with no ticket should do nothing.

For options, I record the current SE and BGM states and flip both. The SE state is checked on SoundManager.IsSoundOn. The BGM state is checked through PlayerPrefs under "SoundManager.IsBGMOn", because the point is that the setting is kept, not just that it flips in memory. The button label "_txtButtonBGM" should show "ON" if BGM was on before the toggle and "OFF" otherwise. The test then toggles both switches back, so the preference doesn't carry into other tests. PlayerPrefs probably survives the per-test data reset, so that restore step is needed.